The boolean option on `TextureTools.GetSizeInBounds` is being renamed so its name says it lets a texture be enlarged to fill the bounds. The clothes-model confirm screen still passes it under the old name, so it will not build. Its preview sizing should stay exactly as it is.

When the preview texture is ready, `ConfirmClothesModelScreen` sizes `confirmScreenModelPreviewSprite`. It takes the texture's size times `GlobalVars.GlobalTextureScale` and fits it into the sprite's current `Size` with `GetSizeInBounds`, passing the flag as true by name (`autoRescale : true`). Once the parameter becomes `scaleUp`, that named argument no longer matches, so the call has to follow the new name. The value stays true, so the fitted size should not change. The flag probably lets a texture smaller than the box grow to fill it. The new name reads better at this call than the vague "auto rescale".

I could pass the flag positionally, as `GenericImagePreview` does in its `ScaleToFit` case. I keep the named form because a bare `true` says nothing to the next reader. Any other callers that name the old parameter still need a look. A check should pin that the confirm preview keeps the texture's aspect ratio and fits the prefab box. It should also pin that a small texture still gets enlarged.